When the game starts with no server, the connection error popup appears. Pressing OK while the server is still unreachable should show the error again, and pressing OK once the server is back should connect and reach login. Today a quick refusal can leave no popup showing.

Right now the connection failure handler calls PopupManager.CheckConnection and hands it _master.Reconnect directly, so the reconnect starts the moment OK is pressed. The OK callback runs while the InfoPopup is still fading out. If the server refuses straight away, the failure path reopens the same popup before the fade ends. When the fade finishes, it switches the popup's GameObject off, and the player is left with no error and no way to retry. That is a race between the callback and the popup's closing.

My fix is to have OK start a coroutine that holds the InfoPopup from PopupManager.Instance.GetPopup and yields each frame while its gameObject is activeSelf, then calls Reconnect. I want to wait on the object really going inactive, because that is the event that hides a reopened popup. A fixed delay would not be tied to the fade length. A test should press OK with no server and check that the popup is active again shortly after. It should then start the server and point the language and asset bundle URLs at it, press OK, and expect GameManager.Inited and the LoginPopup to open.